The card-type checks across the configuration code compare against bare numbers such as 2, 3 and 4. Nobody can tell which card a branch is meant for without tracing the numbers back to the product list. That makes it easy to put the wrong number into a new branch, and hard to review the existing ones. I want every card-type check to name the card it targets, with no change in what any card sees or writes. While at it, remove the redundant test in the device-mode check before it is sent.

Right now the device-variable and Modbus code branches on `mainWindow2pointer.cardType` using raw integers. `fillDeviceVariablePage` takes the T310H7 path when the card type is 2 and the universal command revision is 7. The Modbus baud-rate fill has a special list for type 2 on revision 5. After that it has an else branch for types 2 and 4. The Modbus write sets parity for types 3 and 4, and for type 2 only when the revision is not 5. The four device-variable write blocks read and send an offset only when `softwareRevision >= 7` and the card type is 3. None of these numbers says which hardware it means. The main window has the same pattern across the 1–6 range.

The fix is to give the card types names and use them everywhere the field is compared. From the setup code, the mapping I am working with is: 1 is T910_CTRL, 2 is T210_CTRL, 3 is T210, 4 is T210_WC, 5 is T910 and 6 is T910_WC. In this file only 2, 3 and 4 appear, so here the work is mechanical. Every `== 2` becomes T210_CTRL, every `== 3` becomes T210, and every `== 4` becomes T210_WC. The revision parts of each condition stay exactly as they are. That includes `== 7` in one place, `== 5` in another and `!= 5` in the parity branch.

I could add named integer constants and keep `cardType` an int, which is the smallest edit. A real enum type is better, because then a stray literal comparison against `cardType` stops compiling instead of quietly passing. So the `cardType` field on the main window probably has to change type too. Wherever it is assigned from the card's response probably needs an explicit conversion, and that still needs a look. The sibling window files compare `cardType` the same way, so they have to move in the same step or the build breaks. Their comments still say "card type 2" and "Card 4", and those would read better with the names.

The main risk is a transposed mapping, because the result still compiles. I will check each replaced condition against the number it replaces rather than against what the branch seems to do. The parity and offset conditions are the easy ones to get wrong, since 3 and 2 look alike there. The order of the baud-rate branches also matters. The type-2, revision-5 branch must still come before the type-2-or-4 else branch, otherwise revision-5 controllers get the wrong baud list.

The device-mode handler currently rejects the mode when `SelectedIndex < 0 || SelectedIndex < 1 || SelectedIndex > 4`. The first test is fully covered by the second, and the comment already says so. I will drop it and leave `< 1 || > 4`, so indices 1 through 4 pass as before. Negative indices and 0 still show "Please select Device Mode" and return.

A test should pin down that behaviour did not move. For each card type, fillDeviceVariablePage should reach the same path under revisions 5 and 7. The baud-rate list content should be the same for each type and revision. Parity should be written for T210, for T210_WC, and for T210_CTRL only when the revision is not 5. The offset at index 8 should be set only for T210 at software revision 7 or later. For the mode check, indices -1, 0 and 5 must be rejected, and 1 through 4 accepted.